Widget visibility changes sent over the binary link lose flags once more than 128 widgets are involved: only the first 128 survive unless the count reaches 256. Every widget's flag should arrive intact, so that hidden or shown widgets past 128 are displayed correctly.

In the binary serializer, the WidgetVisibility case sets replySize to 32 only when VisibilityFlags.Count is at least 256, and to 16 otherwise. It then builds a bitmask of that size with GetArrayFromVisibilityList. Sixteen bytes hold 128 bits, so any list of 129 to 255 flags is packed into a mask too small for it, and the flags past 128 are lost. The two sizes are right; the cutoff is wrong. The larger frame is needed as soon as the count goes over 128, so the condition becomes Count > 128. I keep the two fixed sizes and do not size the mask to the exact count, because the receiver probably expects a 16- or 32-byte mask. The decoding side still needs a look, to confirm it reads the 32-byte form back.

A test should send 200 flags with a sparse pattern, say every seventh one set. It should check that the frame is 33 bytes, the 32-byte mask plus one leading byte. It should also check that the first 200 decoded flags equal the input. I compare only the first 200 because the decoder probably pads out to the full mask. Exactly 128 flags should still use the 16-byte frame.